Returning to a question the learner has already answered can leave its stored result under a key other than the question's own, so saved quiz progress drifts. Separately, the score overview with no progress yet should show an empty star bar, not a broken value from dividing zero by zero.

Going back through a presentation with BackButton re-shows each step. Stepping back onto an answered question probably records its result again under a key that does not begin with "question:", so the saved quizState carries stray entries. I want every entry saved there to use the question's own key. There is a related weakness in QuizSaveAbleState: the score-and-coins constructor leaves quizState null. FindIndex recreates it, but Clear throws. Rather than guarding each caller, I will create the list in that constructor as the other one already does, and drop the comment that warned about the null.

The overall score in the overview averages over the learner's rows. With none, that is probably 0/0, which gives NaN for the star fill. I will treat an empty set as 0. The tests should pin both points. After walking back through the steps, every key in Progress("Presentation")[0].quizState must start with "question:". On a fresh overview, OverallScore/Stars must render at 0x100 next to the existing zero-coin check. Both must also show no logged errors.